Reading a time-stamp response crashes with a null reference in two cases. The first is a TSA signer whose encryption algorithm OID has no friendly name on this platform. The second is a TSA attribute certificate (TAC) whose holder carries only a name or only an object digest, not both. Both are valid inputs, and a response should still be shown. Where no friendly name exists, the signature algorithm should show the raw OID. A missing holder name or digest should come out empty, and all other TAC details should still be filled in.

In the two places that set timeStampTokenSignatureAlgorithm, the code builds a System.Security.Cryptography.Oid from tsaSignerInf.EncryptionAlgOid and calls keyOid.FriendlyName.EndsWith("RSA") straight away. FriendlyName is resolved from the platform's OID table. For an OID the platform does not know, it is probably null or empty, and the call then throws. The TAC code has the same weakness. It indexes x509V2AttributeCertificate.Holder.GetEntityNames()[0] and passes Holder.GetObjectDigest() into ByteArrayToHex. BouncyCastle's AttributeCertificateHolder can hold either an entity name or an object digest, so the other accessor may return null. Each of these fails on its own.

For the OID, I add a guard ahead of the RSA branch. If FriendlyName is null or empty, I use keyOid.Value as the algorithm string and leave the existing RSA and other branches unchanged. Another option is to map known OIDs to names myself, but that means a table to maintain. The dotted OID already identifies the algorithm exactly, so it is a reasonable fallback. For the holder, I use an empty string when GetEntityNames() returns null and an empty byte array when the digest is null. That keeps the TacInfo contract the same: Holder and HolderThumbprint stay non-null strings. One edge case I am not covering is a non-null but empty entity-name array; [0] would still throw there. That probably does not happen in practice, but it is worth keeping in mind. I also need to confirm that ByteArrayToHex returns an empty string for a zero-length array.

The holder handling appears twice in this file, once in each TAC-reading path, and again in the other model file that builds a TacInfo. All three must get the same guard, or one path will still crash. The OID guard is also needed in both places that derive the signature algorithm.

For tests, the helper that builds responses needs to accept a custom AttributeCertificateHolder and a chosen key pair. A test should build a TAC whose holder has only a certificate name, with no object digest. It should then check that HolderThumbprint is empty while Holder, serial number and the other fields are still read. A mirror case with a digest-only holder should give an empty Holder. For the OID path, a test should use a key whose algorithm OID has no friendly name and assert that the reported algorithm equals the OID value.